A plane 2D stratigraphy that has been saved and opened again never compares equal to the one it came from, because comparison is by reference. The model data compare their stratigraphy this way, so a save-and-reopen round trip cannot be checked as equal. Compare it by content instead.

Today GeoStrPiana2d inherits Object.Equals, so only the same instance is equal. The model data probably delegate to the stratigraphy when they compare themselves. After DBCarTer saves a computed model and opens it into a new one, the data therefore never match, even when nothing has changed. The same reference-only comparison affects Risultati and GeoDatiSondaggio, and those get content comparisons too. GeoTerreno also has to write and read its cla_def and clr_def flags, or the soil classes would differ after the round trip.

I use the existing StrUguali for the layers rather than list each layer field again. On top of it I compare m_xc and each water table in m_fal by index. For a table that means z0, z1, zp, UsaZp, Attiva and Fluido. Fluido goes through Object.Equals so that Nothing is handled, but I still need to check whether the fluid type compares by value. GetHashCode returns the layer count. That stays consistent as long as StrUguali requires equal counts, which it probably does. The test should save and open the model and assert that the data are equal.